The Excel export methods always report success, even when writing the rows fails inside the background task. The exception is caught and swallowed, the workbook is still saved, and the caller gets true, so a broken or partial spreadsheet looks like a good one. Both export methods should return false when row writing fails. The CSV export also has a problem: without quoting, it indexes Configuration.FieldsList for every property, so it breaks when no field list is configured. It should then fall back to the plain, null-safe value for each property.

Both async export methods run their workbook work inside Task.Factory.StartNew. The row-writing block is wrapped in a try/catch that only copies ex.Message into a local. After that the code calls workbook.Save() and finishes the progress object. The method then returns true unconditionally, and the first method's comment even says so. Callers therefore cannot tell a failed export from a successful one.

The smallest fix is a local bool in each method. It starts true, the catch sets it to false, and the method returns it after the await. The lambda captures the local, and because we await the task before reading it, the read happens after the write. There is no race. I considered rethrowing the exception instead, but that changes the contract for callers that expect a bool and never handled exceptions. It would also skip the Save and FinalizarProgreso calls that follow the catch. So I keep the save and progress behaviour exactly as it is and only change the returned value. I update the first method's comment to match.

In the CSV path, the unquoted branch calls FormatCsvData with Configuration.FieldsList[ii] for every property index. When FieldsList is empty, that indexer throws. The quoted branch already uses TransformNull, so I use that as the fallback when FieldsList.Count is zero. The two branches of the conditional have different types, so one side needs an object cast before string.Join can take the sequence. A FieldsList that is non-empty but shorter than the property list would still throw. I'm not addressing that here, but it probably deserves a look.

Tests should cover four things. An entity set whose row writing throws should make EntityToExcel return false. A normal set should still return true. In both cases the workbook should still be saved and the progress finalized. Finally, a CSV export with QuoteFields off and an empty FieldsList should produce the TransformNull values instead of throwing.